When a TS2 resource has just had new raw data assigned and is then saved, the save overwrites that raw data by re-encoding from the parsed fields. Saving should write the freshly supplied raw bytes unchanged. Otherwise, callers who replace a resource's contents directly lose their change.

Each of the three Save overloads (to a filename, to a byte array, to a stream) currently calls Encode() unconditionally, then OnSaved(), sets suppressSaveEvent, and defers to the base Save. Encode probably rebuilds the serialized bytes from the object's in-memory fields. So if raw data was just set and the fields were never re-parsed, those stale fields end up overwriting the new bytes. The class already tracks this state in newRawData. I plan to guard each Encode() call with a check that newRawData is false. That way Encode runs only when the fields are the authoritative source.

The other option would be to put the check inside Encode itself. That could change other callers of Encode that really do want a re-encode, so I'm keeping the guard at the save entry points, and I'm making it identical in all three overloads so they can't drift apart. I still need to check where newRawData is cleared after a save, or when the data is decoded again. Tests should assign new raw bytes, save through each overload, and confirm the output matches those bytes. They should also confirm that a normal field edit still gets encoded.